The electrical export code no longer builds against the reworked module and rack-allocation model. The module record has renamed its channel count, backplane current and external 24 V current fields to unit-explicit names, and the rack allocation now exposes its rack number under a different name. The module summary sheet and the rack infrastructure rows need to read the new fields so the export compiles again and keeps producing the same columns.

Right now the module summary row builds its "used / total" string and its free-channel count from m.moduleValue.channelCountValue. It also prints backplaneCurrentValue and fieldCurrentValue. The infrastructure row builds its "=CTRL+R{0}-{1}" designation from plan.rackAllocation.rackNumberValue. None of these members exist on the reshaped types anymore. The module now carries channelsPerModuleValue, backplaneCurrentMaValue and external24vCurrentMaValue, and the allocation now carries rackNumber. The fix is a direct rename at each use. The formatting, the invariant culture and the column order all stay the same. Only the source field changes.

I'm not adding compatibility shims on the model, because sibling emitters are moving to the same names: the AML emitter uses ChannelsPerModule, and the parts list uses channelsPerModuleValue and selectionBasisValue. I'm assuming the old fieldCurrent meant the external 24 V supply current. The new name says mA, so I should confirm the stored values really are milliamps, or the sheet's units change without anyone noticing. A test should check that a module with some channels used still renders "used / total" and the right spare count. It should also check that the current columns hold the same numbers as before, and that the infrastructure designation still embeds the rack number.